The dungeon simulation's tuning values are scattered as bare numbers through the code: health orb healing, radius and lifetime; the Eclipse Temple boss meteor rain, dash warnings, dash damage and rage trail; creature stagger and impulse friction; the separation scale for normal Target creatures and the ranged comfort gap; and rune seeker homing range and turn rate. Some spots even borrow unrelated constants that happen to hold the right value. Designers cannot find or adjust these in one place. Every value should come from a clearly named setting in its content catalog or config, and gameplay must stay exactly the same.

Right now the hot paths hard-code their numbers. Collecting a health orb heals `collector.MaxHealthValue * 20 / 100`, with a minimum of 1. A dropped orb gets a 40f radius and expires at `serverTick + 300u`. The meteor rain loops 5 times, puts meteors 155f from the centre, and spawns 100f areas for 26 special damage with a 78 tick telegraph. The dash warning steps every 90f. Rage trail patches are laid every 90f, capped at 24 active, with radius 48f, 4 damage and a 24 tick telegraph. Stagger triggers above 120 speed, impulse decays with friction 6.5f, and the seeker code repeats 260f in four places alongside a 0.035f turn rate.

The worse problem is constants that are wrong by name. The meteor's active duration is passed as `PlayerImpulseTicks`, and the rage trail's lifetime as `HunterDashCooldownTicks`. Related code elsewhere in the class does the same with `SpawnStaggerPercent`, `LagHistoryFrameCount` and `RangedRepositionJitterTicks`. These work only because the values happen to line up. If someone retunes dash cooldowns, boss trails silently change. I want each value to come from a constant that describes what it controls. Boss values go to `EclipseTempleBossConfig`, orb values to `EvolvingDungeonCatalog`, seeker values to `RuneLevelOneConfig`, stagger and friction to `ImpulseField`, and the Target melee separation to `EclipseTempleContentCatalog`. I prefer that over a local private const in this file, because sibling partial files reference the same concepts, like the trail hit interval and pressure slow, and need one source.

Not every literal should move. `FindNearestWalkable(creature.Position, 40f)` is a search radius, not the orb's size, so it stays literal even though it matches today. The `creature.EntityId % 5 * 0.19f` angle offset is a per-boss rotation seed, and the `+ 21f + 2f` dash hit padding is player-radius slack. I leave both alone rather than tie them to meteor count or trail settings. In `ApplyCreatureMovement`, the ranged Target factor of 2.7f stays a literal for now. Only the non-Target ranged gap becomes `RangedComfortGapScale`, and the melee Target value becomes `NormalSeparationScale`.

Because the meteor angle divides by `MeteorCount`, that constant must never be zero. The seeker nearness divides by `SeekerAcquireRange`, so that must stay positive. The range checks compare squared distances, so I square the constant at each use rather than keep a second squared literal that could drift. Healing stays integer math with the `Math.Max(1, …)` floor, so the heal percent must remain an int. I also need to make sure the two seeker branches, PvP players and creatures, share the one range constant. The spatial query radius has to stay equal to the distance filter, or candidates get dropped.

Beyond this file, the new constants must exist in their catalogs with values matching the current literals, and the partials for hazards, boss attacks and chain nova need the same treatment. The chain nova's 0.6f multiplier and 4-target cap move to `RuneLevelOneConfig` there. Any client-side code that mirrors these numbers, such as orb visuals or telegraph display, probably needs a look so both sides read the same constants.

Tests should pin the constant values to the current behaviour: 20 percent healing, orb radius 40 and lifetime 300, five meteors at spread 155 with radius 100, damage 26 and telegraph 78, dash spacing 90, trail spacing 90 with a cap of 24, trail radius 48 and pulse damage 4, stagger speed 120, friction 6.5, Target melee separation 1.15, ranged gap 2, and seeker range 260 with turn 0.035. The active ticks and trail lifetime should equal whatever the borrowed constants held. A simulation test could also check that a boss meteor rain still produces the same hazard count and positions for a fixed seed.